Many UI controllers have show/hide methods (ToggleVisibility, ToggleQuestContentPanel, ToggleTicketsPanel, ToggleRewardsPanel, ToggleRewardItems and similar) whose boolean parameter is called `flag`. The name doesn't say which value means visible, and at call sites a bare `true` or `false` reads ambiguously, especially next to negated uses like hiding the main left/right buttons when a panel opens. The parameter should be named consistently across these UI methods so it is obvious that `true` means show. Behaviour must not change. This is a readability cleanup that makes panel visibility logic easier to follow and review.

Across the UI layer, every visibility method takes a `bool flag` and passes it to `UIUtil.ShowHideUiElement`, `SetActive`, a grayscale material choice or `Button.interactable`. Several methods also pass the negation on, as in `UIController.Instance.ToggleMainLeftRightButtons(!flag)`, and some gate follow-up work such as `OnShow()` or `Refresh()` on it. In every case `true` means visible. The name just doesn't say so, so each reader has to rediscover it.

I'll rename the parameter to `show` in each method and leave the bodies alone. In `RewardVideoActionButton`, `show` sits naturally beside `forceHide`. I considered splitting each method into separate Show/Hide methods, which the paired calls seem to invite. I'm not doing that: these methods are probably wired to UnityEvents or called with computed booleans, and a split would touch far more call sites for no behavioural gain. A rename changes only the parameter, and serialized event bindings reference methods by name and signature, so they should be unaffected. That is worth confirming in the scenes.

The real hazard is named arguments. `QuestUIController` calls `QuestCategoryTabs.ToggleTabButton(..., flag: true)` and `flag: false`. Those named arguments must change to `show:` in the same step as the rename of `ToggleTabButton`'s parameter in its declaring class, or the project stops compiling. I need to search the whole project for `flag:` named arguments against any renamed method, including files I'm not otherwise touching. Reflection or `SendMessage` uses wouldn't care about parameter names, but that still needs a quick look. No runtime behaviour changes, so the check is a clean compile plus a quick manual open and close of the quest, gift box and staff panels. That should confirm the left/right buttons still hide and reappear, and tutorial tab selection still picks Tutorial or Daily as before.